Several response classes in the shared net code read their list lengths into a local named `num`. That name says nothing about what the value holds, and these unpack methods get a lot of reading. I want the local given a name that shows it is a element count, with the read order and the results left as they are.

In this response's UnpackResponseBody, a single byte local named `num` holds the length read before each list. It is used twice. First it sets how many TemplateWithCount entries go into ShopItems, and then it is reassigned from a second byte to set how many Daldedor entities go into Daldedors. The name hides the fact that the value is a count, and the other unpack methods in this namespace use the same pattern. I am renaming it to `count` here and in the sibling responses, including the one that reads an Int32 inside a nested loop.

I am keeping one reused variable instead of splitting it into two locals with their own names. That keeps the change a pure rename, so the byte type, the 0–255 range and the read sequence all stay the same. A round-trip test of pack followed by unpack, with non-empty lists, should pin down that nothing changed in how the stream is read.